Large messages from the PBX are not received reliably. When an incoming CSTA message is longer than the session's current read buffer can hold after the bytes already received, the next receive is asked to write past the end of the buffer. The session then fails instead of reading the message. Every path in the receive callback that learns a message length and starts the next read should make sure the read buffer can hold it. Long event streams and large responses must arrive intact.

The receive logic in `PBXSessionHelper` works out how many bytes to read next in five places. Two are when the total length is known up front. Two are when the length prefix arrives as a single byte. The last is when a multi-byte length is accumulated as `GetDataLengthToRead() * 256 + b`. Each place records the length with `SetReadLength` and then calls `SetEncodeBufferSize()` before `client.BeginReceive(state.ReadBuffer, offset, count, …)`. Judging by its name, that call probably sizes some encode-side buffer rather than `ReadBuffer`. Yet `ReadBuffer` is the array being filled, at offset `TotalLength` (or 0) for `GetDataLengthToRead()` (or the full length) bytes. If it is too small, the receive call probably throws and the message is lost.

The state class already has `expandReadBuffer()`. It checks `currentReadLength > (maxReadLength - totalLength)`, which is exactly the room needed after the bytes already held, and grows from there. It appears to round using `currentReadLength % 1024`. I call it in all five places rather than patching `SetEncodeBufferSize`, because that method serves a different buffer. Whether anything else still relies on it needs a look. The call order matters, since the check reads the current length and total. In the two full-length paths, `SetReadLength` and `SetTotalLength(0)` already run before the call, so the buffer is sized from offset 0. In the prefix paths, `TotalLength` still counts the header bytes received, which is the right base.

A test should feed a message longer than the initial buffer through each path: full length known, one-byte prefix, and multi-byte prefix split across reads. It should check that the whole payload arrives unchanged and that no receive call gets an offset plus count beyond `ReadBuffer.Length`.